The Idram payment plugin has confusing names. The abbreviated `piem` parameter on `Pay` and `PaySilently` is one, another is a local called `orderSum` that actually holds the whole order, and similar misnomers appear across the other processor classes, such as `cardType`, `text_request` and the misspelled `CheckPaymenttValue`. The names should say what the values are, so the payment code is easier to read and maintain without any change in behaviour.

In this processor, the transaction check loads the order with GetOrderById and stores it in `orderSum`. It then compares the parsed DEBIT amount against `orderSum.ResultSum`. The variable is an order, not a sum, so the comparison reads as if it compared two sums. I'm renaming it to `order` so that `order.ResultSum` reads correctly. In `Pay` and `PaySilently`, the payment item parameter is called `piem`. That name is unclear, so it becomes `paymentItem`. The order parameter in those methods already uses the name `order`, but the renamed local lives in a separate method body, so the two don't collide.

This is a pure rename. Parameter names in C# implementations don't have to match the interface, so the signatures stay compatible. I should still check that no caller passes `piem` as a named argument. The same cleanup goes into the sibling processor files: `cardType` becomes `item`, `text_request` becomes `errorText`, and the response class becomes `CheckPaymentValue`. Any references to the old class name need updating, or the build breaks. No behaviour changes, so the existing tests should pass unchanged. A successful build is the main check.